The formula entity that point-pair and vertex-pair entities take as their expression uses an ad hoc name, OperatorExpression, instead of the IFC schema name, and it does not share a common parametric-value base with the measure classes. It should carry the proper IFC name and fit the same parametric-value-select typing. Then constructors and callers read consistently with the schema.

Today CartesianPointPairEntity and VertexPairEntity accept an OperatorExpression in their constructors. Like IndexedEntity and its subclasses, they probably pass it up to the base, which only stores expression.Id as EntityIndex. OperatorExpression itself derives from STPEntity and IIndexedEntity, the same as MeasureDefinition and MeasureValue. The plan is to rename that class to IfcParametricFormula, move it into the DALSALIO.IFC namespace, and have all three derive from a shared ParametricValueSelect. The formula's inputs and outputs then become lists of IIfcParametricValueSelect. Changing only the class name would leave that typing loose, so the base change has to go in at the same time.

In this file only the parameter type of the two constructors changes. The Id-based index behaviour stays where it is. Every constructor in the IndexedEntity family needs the same edit: IndexedEntity itself, AnnotatedIndexEntity, PlacementPairEntity and ReferencePairEntity. Any call site still naming OperatorExpression also needs updating, and I still need to search the project for those. I still need to check that IfcParametricFormula is reachable wherever it is used now that it lives in a namespace. A test should check that building a pair entity from a formula still sets EntityIndex to the formula's Id. It should also check that a formula's Inputs and Outputs are still reduced to the Index values of the entities passed in.